The promo-loading code in PromoControl parses the pipe-separated promo response in a needlessly roundabout way. It converts a one-character string to a char for the separator and concatenates an empty string onto a field. The parsing should read plainly, with the loaded promo behaving exactly as before.

Today the loader splits rawText with rawText.Split(char.Parse("|")), which parses a string literal into a char at runtime just to get the separator. It then sets PromoControl.offer by concatenating string.Empty with tempStringArr[2]. Both are noise. A char literal '|' gives the same separator directly. Every element returned by Split is already a string, and none of them is null, so prefixing string.Empty changes nothing. I'm replacing each with the direct form rather than rewriting the parsing more broadly. The five-field check, the fallback to PromoControl.PromoDone(), and the field assignments all stay as they are.

The cases that matter are the existing ones. Input with a field count other than five must still go to PromoDone. Empty fields must still come through as empty strings. A test should feed a well-formed five-field line and a malformed one, then confirm that offer, offerURL, yesString, noString and amount come out unchanged.